The decimal grid section's manager clutters every clone call with redundant `as GameObject` casts: when it builds its off-screen templates and when Submit and Submit2 copy the text template. The prefab and template references are already typed as game objects. The casts add noise, trigger "redundant cast" warnings in the IDE, and suggest that a null from a failed cast could happen and is being tolerated. Please tidy these calls so each one reads as a plain typed clone. Runtime behaviour must stay exactly the same: the same objects, positions and rotations.

At setup the manager clones a set of prefab references (m_bjPrefabs, m_cube1Prefabs, m_cube2Prefabs, m_LPrefabs, m_textPrefabs and others) into templates. All but m_empty are placed far off-screen at (100, 100). m_empty goes to (0, 0). The background sprite is copied from m_bj, and m_llength is read from m_L's SpriteRenderer. Later, Submit and Submit2 clone m_text at the position of an entry in m_listdecirmais. They add the clone to m_listText and set its TextMesh text. Every one of these Instantiate calls ends in `as GameObject`.

The cast is a leftover of the non-generic Instantiate, which returned a plain Object. When the argument is statically a GameObject, the generic overload Instantiate<T> is chosen and already returns a GameObject, so `as GameObject` does nothing. It is also misleading. An `as` cast reads as "this might not be a GameObject, and null is acceptable", yet the results go straight into GetComponent calls with no null check. Removing the cast states the real contract.

This only works if each prefab field and m_text is declared as GameObject. I still need to check those field declarations. The code itself gives good evidence: the results are stored in fields that then call GetComponent, and the background assignment relies on m_bj being a GameObject. If any prefab field turns out to be typed as Object, dropping the cast would stop the assignment compiling. I would fix the field type in that case rather than keep the cast. In Submit and Submit2 the result goes into `var obj`, so the inferred type follows m_text. If m_text is a GameObject, obj stays a GameObject and m_listText.Add(obj) and obj.GetComponent<TextMesh>() behave as before.

I considered switching to an explicit `(GameObject)` cast instead of `as`. It would remove the silent-null reading, but it is just as redundant and still draws the same IDE hint. I also considered passing Vector3 positions or using Quaternion.identity everywhere for consistency. That is a separate cleanup that touches behaviour-adjacent arguments, so I am leaving the positions and rotations exactly as they are. Only the trailing cast goes.

There are no real edge cases in behaviour. With a GameObject argument, the `as` cast never produced null on its own. If a prefab reference is unassigned, Instantiate fails the same way with or without the cast. The comment about templates being created off-screen and recreated every round by NewTest stays accurate. I will search the rest of the file for other `as GameObject` uses after Instantiate and treat them the same way. No other file needs changes.

There is no logic to unit-test here, so the check is compilation plus a play-through. The project should build without new errors, and the redundant-cast warnings for these lines should disappear. In play mode, the background should still take its sprite from the m_bj template, the templates should still appear off-screen, and the cell layout that depends on m_llength should look unchanged. Submitting should still spawn text clones at the term positions, add them to m_listText and grey out the used terms, both in Submit and in each Submit2 step.